The main window's view model no longer builds against the current application and core types. The report export request, the export kind for the dasha report, the dignity status enum, the active dasha period and the PDF design theme list have all been renamed, and the shell still uses the old names. Until it matches, the app cannot start and the shell tests cannot run. Calculation, preview, PDF export and the dasha and dignity lines should behave exactly as before, only against the current API. Stale imports should be dropped too.

The shell view model builds a `ReportExportRequest` in four places: two in the export path (compatibility and personal) and two in the preview path. All four use named arguments. The names it passes are `IntakeText`, `RuleSetLabel`, `FullText`, `Lines` and `OutputFolder`. The request record now calls these `Theme`, `RuleSetName`, `ReadingText`, `SummaryLines` and `OutputDirectory`. Because the arguments are named, every call site fails to compile, even though the positional order is probably unchanged. The new export tests build the request positionally in the order customer, theme, ruleset, text, lines, directory, kind, and so on. I keep named arguments here because they make the four call sites easy to read and easy to compare.

Other symbols have moved the same way. `MapKind` sends "dasha" to `ReportExportKind.Dasha`, and `BuildLinesFor` branches on it. That member is now `DashaTimeline`, and the presentation view model already uses `PresentationTheme.DashaTimeline` with matching wording. The dignity filter names `DignityStatus.MoolaTrikona`, which is now spelled `Moolatrikona`. The active dasha value returned from the timeline lookup exposes `Maha` and `Antar`, not `MahaDasha` and `AntarDasha`. Those are read in two places that write the "ダシャー現況" lines. The preview status looks up the theme's display name in `DesignThemeOptions`, and the base class probably offers this list as `PdfDesignThemeOptions` now. I should confirm that name on `FortuneShellViewModelBase` before relying on it.

This is only a rename, so I follow the new names and add nothing. I could put shims or aliases on the domain side to keep the old names alive, but that would leave two spellings for the same concept. The tests and the new presentation view model already use the new names. Aliases would also hide the mismatch, not fix it. The doc comment on `MapKind` mentions the enum member by name, so I update it too, so it doesn't describe a member that no longer exists.

Behaviour must not change. `MapKind` still matches case-insensitively. It still accepts the Japanese lifetime names and still falls back to `Full` for null, empty or unknown input. The dignity filter still lets through the same four statuses: exalted, moolatrikona, own sign and debilitated. The antar line is still added only when the antar period is non-null. No present-period lines are written when the timeline has nothing active at the current instant. The compatibility request still passes empty strings for the first three chart SVGs and the Ashtakuta SVG last. The preview status still falls back to "既定" when the selected theme id matches no option.

Several imports look unused now: `CommunityToolkit.Mvvm.ComponentModel`, `JyotishPro.Application.Readings`, `JyotishPro.Core.Services`, `JyotishPro.Rulesets` and `JyotishPro.Text`. The remaining code in this file draws on the Input toolkit, the two operations namespaces, the core domain, the presentation models and the text library for `JyotishGlossary`. I'll remove those five and let the compiler confirm nothing else needed them. Partial declarations of `ShellViewModel` in other files may carry their own imports, so they are not affected.

For tests, the shell tests should pin down the rest. The "dasha" kind should produce the dasha report lines. A chart with a moolatrikona graha should yield a "品位" line. The current-dasha lines should show the maha lord and, when present, the antar lord. The preview status should name the selected design or "既定". Export should write a file for each kind, with the request fields landing where the exporter expects them. A swapped argument would show up as the reading text or theme in the wrong place.